The test project has two copies of the same HTTP round trip. The OAuth-signed request helper and the JSON path helper each build the request, write the body, keep error replies instead of throwing, and read the response. The signed helper returns only the status and the text, so signed calls lose the reply headers and raw bytes. Both helpers should share one round trip, and each should keep its current behaviour.

Right now the signed helper creates an HttpWebRequest from the URL plus the encoded, signed query string and sets the method. When there is a body, it writes it. A WebException that carries a Response is caught, so 4xx and 5xx replies still come back. The helper then reads the stream with a StreamReader into a Reply holding Status and Body. The JSON helper repeats the same request and catch logic nearly line for line. It differs only at the end: it copies the stream into a MemoryStream and returns a tuple of status code, bytes and response headers. Keeping two copies means a fix in one can easily miss the other.

I'll move the round trip into one internal static method in this file that takes method, URL, body and content type. It returns the richer form, the status, the bytes and the WebHeaderCollection, because the JSON side needs the headers and probably the raw bytes. Text can always be made from bytes, but bytes and headers can't be recovered from text. The signed helper then wraps the bytes in a MemoryStream and reads them with a StreamReader, so the text should come out the same as before. The other helper becomes a one-line call to the new method. Error replies must still come back rather than throw, so the catch stays inside the shared method. A test should check that a signed call which gets an error status still returns that status and its body. It should also check that JSON calls still see the response headers.